When a client resets its connection before the accept completes, HttpConnectProxy's accept loop throws a SocketException. That exception ends the whole proxy listener, so every later client is refused too. One bad connection should cost only itself, and the proxy should keep accepting new connections.

The accept loop in HttpConnectProxy awaits current.AcceptTcpClientAsync(lifetime.Token) with no handling around it. Any SocketException thrown there, for example from a peer that resets mid-handshake, escapes the while loop and stops the listener while the proxy is still meant to be running. I'll wrap just the accept in a try and catch SocketException only when lifetime.IsCancellationRequested is false, then continue. During shutdown the exception still propagates as it does today, and other exception types are left alone. Catching broadly or logging and rethrowing would either hide real faults or still kill the loop.

The same gap is probably in LoopbackForwarder's accept loop and in ScopedDnsServer's TCP accept, so I'll give them matching handling. Because the catch sits before the Interlocked.Increment of active, a failed accept never touches the count. A test should make an accept throw a SocketException, then check that a later client is still accepted and served, and that cancelling lifetime still ends the loop.